In the skill card setup for the current division, the two lists filled from GetActiveSkillIndex and GetActiveSkillIndexEX have vague names, `list` and `skillIndexLog`. Nothing in the names says that one holds indices into the saved active skills and the other holds a value passed to CreateCard alongside each skill. Anyone touching this loop has to trace the calls to learn what each list means and that the two must stay paired by position. The names should say what each list holds. Card creation must behave exactly as it does now.

Right now the method takes the current division, asks divisionDataF for its active skill indices, and gets a second list back through the out parameter. It then appends the EX skill indices and their matching out list in the same order, so the i-th entry of each still belongs to the same skill. The combined count sets `_maxCard`, and the loop builds one card per entry. Each card gets `UserDataSet.Save.activeSkill.skills[list[i]]` plus `skillIndexLog[i]` through CreateCard. The logic works, but the names hide it. `list` says nothing, and `skillIndexLog` reads like a history log rather than a per-skill value.

I am renaming the locals to `skillIndices`, `skillLevels` and `skillLevelsEx`. I take "levels" from how the second list is used, as the value that goes with each skill into CreateCard. I should check the matching parameter in CreateCard and the out parameter names in divisionDataF to confirm "level" is accurate before settling on it. I am also updating the comment about pairing so it uses the new names.

I could instead bundle index and level into one pair or struct so they cannot drift apart. That would mean changing the signatures of GetActiveSkillIndex and GetActiveSkillIndexEX, which reaches into other code. The goal here is clarity in this one spot, so I am keeping the two parallel lists. The comment already records the ordering rule they rely on.

The renames are only local, so nothing outside this method needs to change. The order stays the same: regular entries first, then EX entries, appended the same way to both lists, so the pairing holds. The one debug line that prints the index needs the new name. The card position math, the disabled Button, and the counter updates stay as they are. No new test is really needed. If a card-building test exists, it should still show that each card gets the skill and level from the same position, including when a division has only EX skills or none at all.